Every game's autosave goes to one shared autosave.sav, so each new game overwrites the previous one. The resume browser then can't list the run, and a party wipe has nothing specific to delete. Each new game should have its own resumable save file.

Right now CheckAutoSave on the master client serializes every hero at the start of a turn and writes the result to a fixed autosave.sav under Application.persistentDataPath. CreateGameBoard seeds FTKRandom from m_RandomSeed and generates the map, and it never says which file the game belongs to. Every run shares that single path, so starting a new game clobbers the last one. The fix is to give each new game a distinct .run file in the save folder when its board is created, and to store that path on uiStartGame.Instance.m_ResumeFilename. CheckAutoSave then writes there. A UTC tick count makes a simple unique name without extra state. uiStartGame.GetSavePathSlash probably already supplies the folder with a trailing separator, but I should check it.

The doc comment says CreateGameBoard covers new or loaded games, while this filename is only for a new game. I need to check whether a loaded game also goes through CreateGameBoard. If it does, a resumed run would get a fresh filename and stop writing to its original .run file. The wipe-deletion logic and the resume browser also need to read m_ResumeFilename or the .run pattern. A test should check that two successive new games produce different files and that the autosave appears at the stored path.